The overrides in the annotation group class use parameter names that do not match what the arguments mean. MoveByCommit takes a move offset and two flags but names them sourceIndex, targetIndex, bringToFront and sendToBack. ResizeBy calls its flag "cancel". FlipInPlane, RotateAroundPoint and ResizeProportionally have similar mislabels. Anyone reading or changing how a group moves, resizes, flips or rotates its children is misled. The names should match those used by the other annotation types, and behaviour must stay exactly as it is.

The group annotation overrides a set of internal geometry methods and forwards each call to its base and to every annotation in Selection. The logic is simple, but the parameter names contradict it. MoveByCommit passes its first two ints straight to Selection.MoveAll as if they were indices, when they are the move deltas. ResizeBy names its third argument "cancel", yet it gates the base call with "if (!cancel)" and then hands the same value to SetBoundsAndRefresh. Anyone reading that would assume a cancel path that does not exist. FlipInPlane says "vertical" and "axis". RotateAroundPoint says "cancel" and "ptDif", but the body fills ptDif with the midpoint of ObjectRect when it is empty, so it is plainly a rotation center. ResizeProportionally says "ptHit" and "precision" for what are a new and an old size.

The cause is only naming drift. Other annotation classes are being brought to one shared vocabulary: dx, dy, commit, handle and reAttach for moves and resizes; horizontal and position for flips; clockWise and center for rotation; newSize and oldSize for proportional resize. The text annotation already reads newSize.Y against oldSize.Y to scale its font, which shows what those two points mean. So I rename the parameters here to match, including in SetBoundsAndRefresh, where "cancel" becomes "commit" and is passed on to each child's SetBoundsAndRefresh.

I rename parameters only and leave every expression alone. I could also restructure something like the ResizeBy gate while I am here, but this change should be easy to review as behaviour-neutral. Each renamed identifier replaces the old one one-for-one. The "if (!commit)" check, the "position == -1" sentinel in FlipInPlane, and the IsEmpty test on center all keep their current semantics. The FlipInPlane mapping also stays as it is: when horizontal is true, position becomes r.Top + r.Bottom, otherwise r.Left + r.Right. I follow the "horizontal" name the vertex-based annotation uses for the same slot rather than judging which axis it describes.

A few edge cases carry over unchanged. A rotation center of exactly (0,0) still counts as empty and is replaced by the middle of the bounding rectangle. FlipInPlane still treats only -1 as "use own bounds". The vertex-based class uses "position < 0", and I don't reconcile the two here. In SetBoundsAndRefresh the child rectangles are still scaled by integer division over prevSize. A zero prevSize width or height behaves as before. I do not add a guard, because that would change behaviour in a rename.

Besides this file, the same renames land in the vertex-based annotation, in AnnotationText (including ApplySelectedState's isSelected), and in the property-manager container's ResolveNestedProperties and RestorePropertyManagers signatures. The base AnnotationObject declarations probably need the same names so that overrides and base agree. That still needs a look, along with any other subclasses. C# does not require override parameter names to match, whether the methods are internal or not. But any caller in the assembly that passes arguments by name would break or bind differently, so I need to search for named-argument uses of these methods before finishing.

Since nothing should behave differently, the first check is that the project builds cleanly. A test should then pin the group's forwarding behaviour. Moving a group by a delta moves every selected child by the same delta. Flipping with position -1 mirrors the children about the group's own bounds. Rotating with an empty center turns the children around the group's midpoint. Resizing the group rescales the child rectangles proportionally. If those results are identical before and after, the rename is confirmed as purely cosmetic.